The ad SDK writes all of its diagnostic output through WellaDex, whose name does not say what it is and which ties the SDK to a logger it does not own. Every ad component is affected: the ad view controller, the manager, the HTTP initializer, the image and file helpers and the ad info cache. We want all SDK logging to go through one clearly named logging helper that the SDK controls. Message text and levels (info, warning, error) must stay exactly as they are. This lets logging be changed or silenced in one place, and the SDK can be reused without that dependency.

Today the ad view controller logs through WellaDex at every notable step. It logs at info level when the table screen ad is shown, when the ad is closed, when the URL pops up and the ad closes, when the background is clicked, and when it computes the image scale, including the versa case and the widthScale value. It logs warnings when it hides itself because adInfo was never initialized, because _bigadInfo is null, or because DORVARAImageFileService.imgExists reports no cached image. The manager, the HTTP init code, the image read/write service, the file and JSON cache helpers and BigAdInfo all follow the same pattern and call WellaDex.Log, LogWarning or LogError directly.

The trouble is that every one of these call sites binds the SDK to WellaDex. The name does not say what it does, and it is not something the SDK owns. To change how the SDK logs, to tag its output, or to mute it in a release build, we would have to edit dozens of scattered calls. I want them all to go to LogUtil, with the same three entry points, Log, LogWarning and LogError, each taking a single string. I still need to check that LogUtil exists in the namespaces these files import, both DORVARA and DORVARA.AdSDK, and that it has exactly those signatures. The calls that build messages with string concatenation, such as the widthScale line and the ones that append e.Message, then keep working unchanged.

The code suggests another route: call UnityEngine.Debug directly, since the SDK already runs inside Unity. That would remove the outside dependency, but it gives up the single point of control that is the whole reason for the change. A using alias that maps WellaDex onto the new helper would also touch fewer lines. But it would keep the old, unclear name at every call site and hide where logs really go. So I will replace the calls one by one.

This has to be a pure rename. Every message string and every severity stays exactly as it is, including their odd spacing and spelling, because someone may be filtering logs on that text. The surrounding logic does not change at all: the early returns, the SetActive(false) calls, the _isLoadedInit resets, Input.ResetInputAxes and the callback order. All the other SDK files have to be done in the same pass. If even one WellaDex reference is left, the dependency is still there, or the build breaks if it goes away.

To verify, a search of the SDK should find no remaining WellaDex references, and the project should compile. Then I would drive the controller through these paths: show with uninitialized data, show with a missing cached image, close, and a background click. A test should pin down that each path emits the same message at the same severity as before.